The driving-range options popup shows auto replay as On every time it is redrawn, whatever the player saved. A player who turns auto replay off and then reopens or resets the popup sees On, even though the setting is still off. The toggle should always show the stored value.

The kiosk tests should pin this down. They should also check that a sensor API error on a sensor that never shows the network warning leaves that warning hidden. The range-shot check should compare the distance label with the distance the HUD actually shows, so it does not fail on small rounding differences.

Right now `UiOptionDR.Init` hard-codes the auto replay sprites. The left button gets "btnLengthSelectL" and the right gets "btnLenghtUnSelectR", and the doc comment even says auto replay is always drawn as On. Clicking Off changes the stored setting, but any later repaint throws that away on screen. I'll read `VSE_Setting.i.GetAutoReplay()` in `Init` and pick the sprite for each of the two buttons from it. That way the two buttons cannot disagree. The setting stays the single source of truth, which is better than keeping a separate UI flag in step with it. The odd "Lenght" spelling in the unselected sprite names has to be kept exactly, because those names are the sprite assets. The existing comment already notes the index assumption of at least two buttons.

In the kiosk test, I'll click `listBtnAutoReplay[1]` to turn auto replay off, then call `UiOptionDR.i.Reset()`. That probably ends up repainting through `Init`, which I still need to check. The test then asserts that `GetAutoReplay()` is false and that the right button's sprite is "btnLengthSelectR". That catches the old behaviour directly.

I'm adding a case to the sensor-warning part as well. After closing the tooltip, the test switches `HWSensor.nowSensor` to HIKVISION, fires `Error_SensorApi`, and restores the old sensor right away so later steps are unaffected. It then asserts the tooltip stays inactive. Whether the handler already behaves this way still needs a look when I run it.

Last, the driving-range label check compares against `Ball.Instance.TotalDistance`. The label is probably built from the HUD's own total, which can differ from the ball's value by a little. Comparing `UiShotRange.i.lblText.text` with `UiShotInfo.i.total` formatted as "0.0" tests what the screen actually shows.